Clean up the menu button handlers and nearby drawing code. Right now they are full of throwaway locals, like a bool named `loading` that only feeds `SaveLoadPhase`, or alignment and alpha copies used once. This makes simple calls harder to read than they should be. Behaviour must stay the same.

In the main menu, the "Load Game" button's callback is a statement lambda. It declares `bool loading = true` and then pushes `new SaveLoadPhase(loading)`. The in-game menu does the same with `loading = false` for "Save Game". The local adds nothing, so I'll make the callback an expression lambda that passes `true` straight into `SaveLoadPhase`. That matches how the neighbouring "Cinematics" button already pushes its phase.

The same pattern shows up elsewhere, so I'll fix it there too for consistency:
- single-use `TextAlignment` locals
- copies of `AlphaInt` into `alphaInt` through `alphaInt6`
- `default(Color?)` where `null` reads better
- unclear names like `tmye`, `cneww` and `mult2`, which become `soundPosition`, `soundTime` and `fadeRate`

Some alignment names also change. `Justify` becomes `Justified` and `Middle` becomes `Center`, so I should check that those enum members exist and that `Center` was meant where `Middle` was used.

Dropping the `(SpriteFont)null` cast could make the call ambiguous if `DrawMultiLineText` has other overloads, so that needs a look. A test only needs to confirm that "Load Game" still opens the phase in loading mode and "Save Game" in saving mode.